The game test classes each keep their own private copies of the same helpers: the game manager accessor, the current time in milliseconds, button tapping, text reading and the hub setup. The other-apps test taps buttons by hand. These copies should live in the shared test base so that every test sets up and taps the same way.

Right now the other-apps tests press the banner buttons by calling GetComponent<Button>().onClick.Invoke() on the path they look up. ChallengeTests and GameMenuTests each define their own private Tap doing exactly that. The challenge tests also carry their own Gm, Now and Text, the hub tests their own Gm and Text, and some tests still write DateTime.Now.Ticks / 10000 inline. I am moving Gm, Now, Text, Tap and a coin setter into GameTest as protected statics, along with a LoadHub(season, day) helper. Once that is done, each class drops its local copies, and these two button presses become Tap(Player.Path(...).transform).

Tap only invokes the Button's onClick, the same as the code it replaces, so nothing about what these tests check should change. The opened URL and the SrvBnr pref are still asserted. One caveat: Tap needs a Transform, so I pass .transform from the GameObject that Path returns. The same test suite should pass before and after.